The guild-gym protocol messages name their database record types by the full TELRELIN.DBDefine path everywhere: in field declarations, unpacking and text parsing. This makes them noisy and unlike the plain naming we want across the message classes. A2M_GuildGymRandomFuel should refer to DB_GUILD_GYM_DATA by its short name, the same way its sibling messages do. Its wire format and parsing behaviour must stay exactly as they are.

A2M_GuildGymRandomFuel spells out TELRELIN.DBDefine.DB_GUILD_GYM_DATA in three places. These are the dbGuildGymData field and its initializer, the GetProtocolBase call in UnpackMembers, and the ParseProtocol call in the text parser. The related messages (M2C_GuildGymRandomFuel, A2M_SettleGuildGymMachines and the GymHeroFuel pair) are moving to short names in the same pass. I want this class to match them, not be the one file left with qualified names. This is purely about naming. Unpacking order stays accountID, dbGuildGymData, fueledAccountID, and the parser still reads accountID, the gym record and then fueledAccountID. It still returns false at the first failure.

The short name only compiles if DB_GUILD_GYM_DATA resolves from this namespace. I still need to check how the file's imports make it visible. I also need to check that no other type with that name is in scope, because that would cause an ambiguity error or, worse, silently bind to a different type. A using alias would also work, but plain imports keep it consistent with the sibling files. A test should round-trip a populated message through pack and unpack and through ToString and the parser. It should confirm that all three fields come back equal, proving the type still resolves to the same record.